The version window Z060_010 shows the image /SYSTEM_LIB;component/img/system_01.png. The start-up tests check only the splash screen among SYSTEM_LIB's WPF resources, so the version window's logo can go missing from the build unnoticed. That image needs to be covered too.

Right now the test opens SYSTEM_LIB's "SYSTEM_LIB.g.resources" stream with a ResourceReader. It asserts that "img/splashscreen.png" is among the keys, and then separately asserts that the manifest stream "SYSTEM_LIB.img.system_01.png" exists. That second check covers the menu and the windows that read the logo and icon by manifest name. A pack URI such as /SYSTEM_LIB;component/img/system_01.png resolves through the g.resources table instead, and that is a different build action. So the manifest check can pass while the version window's image fails to load.

I'll collect the resource keys into a list once, because the reader's enumeration is lazy and I need to check two keys against it. Then I'll assert both "img/splashscreen.png" and "img/system_01.png". The keys are lowercased, path-style strings, so the new key follows the same form as the splash one. The manifest-stream assertion stays as it is, so both ways of loading the image are tested.